Two gear tests in LevelTests read the engine pitch by looking up a scene object by the hard-coded name "Model_Vehicles_Tractor". They break whenever the vehicle model is renamed or swapped. The tests should check the audio of the player's vehicle itself, whatever its model is called.

Both assertions, after "rpm 200" and after "rpm 20", fetch the AudioSource through GameObject.Find("Model_Vehicles_Tractor"). That ties the tests to one model name in the scene hierarchy, not to the vehicle under test. If the name changes, or another object happens to share it, Find returns null or the wrong object. The failure then has nothing to do with how pitch follows rpm and gear. The tests already hold a Player reference and use Player.CurrentGear, so the natural fix is Player.GetComponent<AudioSource>().

One thing still needs a look. This assumes the AudioSource sits on the same GameObject as the player component and not on a child model. If it lives on a child, GetComponent returns null and the tests fail with a null reference. I expect it sits on the player object. The expected values stay exactly as they are: pitch 2 at gear 4, and 1 + 40f/300 to 4 decimals at gear 2. The tests should keep pinning pitch to gear and rpm, just read from the right object.